Strip the explanatory doc comments from CacheManager: the class summary and the one-line summaries on IsValidFileExists, Open, Save and RemoveFile. The same comment cleanup is being done across the codebase, and this class should match it. Its behaviour must not change at all.

CacheManager keeps files on disk under a hash of a key and treats a file older than its lifetime, which defaults to seven days, as expired. Its class summary and the summaries on IsValidFileExists, Open, Save and RemoveFile only repeat what the names and bodies already say. The other files in this cleanup are dropping the same kind of comments, so I remove these too. I do not move them into inline comments, because the aim is fewer narrative comments, not moved ones. I leave the signatures, the lock on _lock, DefaultLifetime and every body exactly as they are.

There are no edge cases, since only comment lines go. Callers relying on IntelliSense text lose the hints; that is accepted. If the project's documentation file or its warnings treat missing XML comments on public members as errors, I still need to check that setting, or the build could fail. Existing tests of expiry, of Open returning null for missing or expired files, and of RemoveFile returning false need no change. A clean build is enough to confirm the change.